The table-and-chair allocation code and its data-access helpers are cluttered with conversions that do nothing: values that are already decimals, strings, ints or dates get converted into the same type again. There are also temporaries that are assigned once and immediately returned or overwritten, and one method calls ClearErrors twice in a row. This noise makes the seating arithmetic and parameter setup harder to read and review. Please tidy these spots so the intent is obvious. Table counts, table names, stored parameters and date formatting must behave exactly as they do now.

The clearest example is the table count. PendingCount and cNoChair are decimals so that PendingCount / cNoChair divides without truncation, and Math.Ceiling then turns 2.3 into 3 tables. Both get their values through Convert.ToDecimal from CheckedGuestlist.Rows.Count and NoOfChair, which are integers. C# widens int to decimal implicitly, so a plain assignment keeps both operands decimal. The division stays decimal, and the zero-chair check still runs before it. In the table-storing loop, aTblInfo[i] is passed through Convert.ToString and then split. If the array is string[], which the direct Split call depends on, I can split the element directly and drop the extra variable. The name is still everything before the last underscore, and the chair count is the last segment.

The same pattern shows up elsewhere. giveJson stores the export result in a local just to return it. aTableInfo is set to string.Empty and then overwritten straight away. vCnt starts at 0 and is immediately replaced by GetCount or GetCount_New. In the data layer, vCurrDate and vCurDate are probably already DateTime values, so Convert.ToDateTime on them does nothing. The "yyyy-MM-dd HH:mm:ss" formatting stays as it is. The Convert.ToInt32 calls on ids bound to BigInt parameters are identity conversions on ints, and the existing comment says as much. A doubled ClearErrors call is also cleaned up.

I am not changing any types, such as widening the ids to long or making PendingCount an int. That would change behaviour or signatures, and this task is readability only. I also drop the trailing "//NoOfTable" comment, because it only repeats the variable name.

There is one edge case. Convert.ToString on a null string element returns null, so calling Split on a null element throws with or without the conversion. I still need to check that aTblInfo entries can never be null where this is called. The compiler will confirm most of the other assumptions: if a variable is not the type I expect, the simplified form will not build, except for the SqlParameter values, which accept any object. Tests should cover these points:
- 23 people at 10 chairs gives 3 tables.
- Zero chairs still returns the error JSON and does not throw.
- A table name that contains underscores is rebuilt correctly and the chair count is parsed.
- The stored dates still use the invariant format with seconds truncated.